In the partial CRUD class, the Diagnosis pre-edit/delete check is a method named just "A". Several entity files in that same class use the identical name for their own checks, so the name says nothing about what the method does or which entity it serves. It should get a descriptive, entity-specific name, and its callers should stay correct.

Right now the helper `A(Diagnosis X)` reloads the row by `X.EntryID`. It throws `DatabaseRowNotFound` unless exactly one row comes back. Both the edit path and the delete path call it first to get `Orig`. Because CRUD is a partial class, other files also declare methods named `A`, some taking BillProcessDetails or VacancyAttachmentType. Those compile only because the parameter types differ. A reader has to resolve each overload by argument type to know which `A` runs, which makes the code hard to navigate and search.

I'll rename this one to `DiagnosisCheck`, following the EntityCheck pattern used for the other per-entity checks. Overloading on type is exactly what makes the current code opaque, so I'd rather not lean on it further. The behaviour must not change: same lookup, same exception, same `Orig` returned to both callers. I still need to search the project for any other call site that passes a Diagnosis to `A`, since a missed one would no longer compile. An edit or delete with a missing EntryID should keep raising `DatabaseRowNotFound`.